The 8960 emulation has two problems. First, a solar panel started without an explicit irradiance gives the wrong power. The default should be full light, so it should behave the same as setting 1000 W/m². Second, on a geared wind turbine (Typical2 or Typical3), each torque step divides the shaft speed by the gear ratio in place. A second step taken before the next speed reply then works from an already reduced speed and gives a different torque. Both should be fixed and covered by tests.

The controller starts speIrradiance at 1000f. Set8960SpeIrradiance seems to store a fraction of 1000 W/m², so an explicit setting of 1000 ends up as 1. The initial value is therefore a thousand times too large, and a panel run on the default irradiance is wrong. I am changing the initial value to 1f so the default means full light in the same units the setter uses. To test it, I set the strings (Set8960SpeNbrInParallel(30)) but no irradiance, start the machine, and read. Then I set 1000 and read again. Channel 2 of the two reads should agree within 0.05. The existing half-light check against the 30 ohm load line stays as it is.

In the wind turbine case of CalculTorqueFromSpeed, the geared types do instantSpeed /= wtGearRatio before calling CalculWTTorqueFromSpeed. The existing comment even says the value stays overwritten until the next ConvertInstantData. Any step that runs twice between replies divides twice. I could restore instantSpeed after the curve is evaluated, but a local copy is cleaner. I will divide rotorSpeed, pass that to the curve, and leave instantSpeed as the shaft speed of the last reply. The afterwards division of the torque by the ratio is left alone. Typical needs no change.

That second path has no public seam, so the test reaches it through reflection. It gets _8960Controller from the LVEmsDaiController, selects Typical2 with a gear ratio of 5, sets instantSpeed to 1000f, and invokes CalculTorqueFromSpeed twice. instantTorque must be identical after both calls. The test depends on private field names, so it has to be updated if those are renamed. It also needs System.Reflection.